The Lua binding for CLandServerDlg.onState labels its two enum arguments backwards. The variable names and comments call the GEventType value "state" and the GEventTypeState value "type". The code should read correctly so that nobody misreads or miswires these arguments when maintaining the wrapper.

The wrapper reads a GEventType from stack slot 2 into a variable named state. It reads a GEventTypeState from slot 3 into one named type. It collects slot 4 onward as object params and calls cLandServerDlg.onState(state, type, args). The values land in the right order, because the GEventType goes first and the GEventTypeState second, so the behavior is probably already correct. The names and the comment describe the opposite order, though. That includes the example onState(s, t, a, b). This is misleading and could push someone into a wrong "fix" that swaps the slots.

I'm renaming the locals to match their types: type for GEventType and state for GEventTypeState. I'm updating both comments so they say type first, then state. The call keeps passing slot 2 first and slot 3 second, so the order of reading and calling stays the same. Nothing else needs to change, though the onState declaration's parameter names still need a look to confirm they agree. A test should call onState from Lua with a type, a state and extra args, and check that each one arrives in its matching parameter.